The event logger's guards still use the old names for "no game running" and "no mode chosen": `GameState.menu` and `GameMode.unset`. Those names mix up the UI screen with the session's lifecycle. The enums should name these states as `not_active` and `not_set`, and the logger has to follow so it builds and behaves as before. Game start, resume from checkpoint, pause, resume and mode-change logging must keep refusing the same invalid calls.

Right now `GAPEventLogger` compares `Session.InGameState` with `GAPSession.GameState.menu`. `GameStart` and `GameResumeFromCheckpoint` log "Game still in progress" and return unless the state is `menu`. `SessionPaused` and `SessionResumed` log "Session must be in_game or paused." and return when it is `menu`. `ModeChange` rejects `GAPGame.GameMode.unset`. The enum members are becoming `not_active` and `not_set`. "Menu" was never really a game state. It means no session is active, whether or not a menu scene is loaded, and the menu is now just one of the scenes built in code. So every reference here has to move to the new names, or the file stops compiling.

I'm keeping each comparison exactly as it is, `!=` for the start and resume guards and `==` for pause and resume, so only the names change and not the meaning. I'm not adding a compatibility alias for `menu`. That would keep the misleading name around. The comment above the guard in `GameStart` still says "menu state", so it probably needs rewording, and other callers of these enums still need a look. Tests should pin the behaviour down. `GameStart` and `GameResumeFromCheckpoint` should proceed only in `not_active` and log an error otherwise. Pause and resume should error in `not_active`. `ModeChange` should reject `not_set`.